The backup-progress form does not build cleanly. It imports several external namespaces, and a using-alias named Utilities points at one of them. It also declares a logger field and a set of scan and transfer fields that the project no longer needs or now declares in another part. The form should compile against only the libraries the project actually references, with each field declared once.

In this part of frmBackupProgress, the form imports RBRoboMailSupport_dotNet, RBSecurity and getDiskPartition, and aliases Utilities to RBCommonLib.Utilities. It declares a LogWriter log field. It also holds scan and transfer state: sTrans_DB_Folder, objPrepSet of type ScanEngine, sTempDBName, sPrepTempDBName, intBatchCount, sBatchConnStringMDB, objTransfer of type TransferLibrary, sQuery, and the log-level statics SESSION_LOG, LOG0 and LOG3. The form's run state is being collected into a new partial class. Any of these fields that the new part also declares would be duplicates and break the build. The imports for libraries that are no longer referenced fail to resolve. The same kind of import clean-up is under way in the sibling files.

I am deleting the declarations rather than renaming them, so every existing use keeps pointing at one single definition. Before I finish, I still need to check that every remaining use of log, the LOG constants, objTransfer, objPrepSet and the Utilities alias resolves somewhere else. That includes the new partial and the local INIFile subclass. Probably some calls will need the fully qualified name. The test is mainly that the project builds, followed by a short backup run to show that logging and transfer still behave as before.